Arabic checks across the Android app name the language in several inconsistent ways: Language.Arabic, Language.AR, Language.ar, and EN for English. The language enum is now being standardised on full uppercase names, so every comparison needs to use the same enum values. Otherwise the code will not build, and the Arabic layout decisions (card mask order, currency placement) must keep working.

In this file, two spots compare Language.BestMatch against Language.Arabic. The first decides whether the saved-card number shows the last four digits followed by " ****". The second decides whether VFCurrency goes after or before the amount in _save_card_amount_label. The other files use a mix of spellings: BL.Enum.Language.AR and EN, Language.ar, and Language.Arabic qualified through Selfcare.BL.Enum. The enum's members are now ARABIC and ENGLISH, so the old names no longer resolve. I will fully qualify the check as BL.Enum.Language.ARABIC. The bare Language here probably resolves to the Droid helper class that exposes BestMatch, so a short name could be ambiguous.

This is a straight rename with no change in behaviour. The Arabic branch and the else branch stay as they are. The edge case that still needs a look is the Substring on a card number shorter than four characters. The fix does not touch it, but a test should confirm it is unchanged. Tests should pin down two things: an Arabic BestMatch still gives the "1234 ****" form and "amount currency" order, and English still gives the mask first and the currency first.